Several GUI and scene scripts hold local variables with misleading or meaningless names. In the PanYqueso selector setup, the cursor lookup result is named "three". These names make the code harder to read and maintain. The wanted outcome is descriptive names throughout, with behaviour left unchanged.

In the PanYqueso selector setup, both the left and right blocks call Finder.FindGameObject(gameObject, "Cursor"). Each stores the result in a local called "three", null-checks it, and assigns its tk2dSprite to m_Cursor for that team. The name does not say what the object is, and it is unclear why it was chosen. Calling it "cursor" matches the lookup string, the comment and the field it feeds. Because this is only a rename, the null check and the per-team index into m_Cursor stay as they are.

The same cleanup touches other files. There, names like t, tr, goaway, scrollbars and num become descriptive. Some redundant "as" casts after a generic GetComponent also go. Both kinds of edit should leave behaviour alone. A test should pin down that m_Cursor still gets the Cursor sprite for the Left and Right teams. It should also confirm it stays unset when no "Cursor" child exists.